The trace collection code carries redundant casts and conversions: an explicit array cast on the data stream read, a runtime byte conversion of a constant, and a byte cast inside the header sequence check. They make the header validation harder to read. Clean them up while keeping collection and sequence checking behaving exactly as they do now.

Right now the collection loop casts the result of `_dataStream.Read()` to `uint[]`. `Read` probably already returns `uint[]`, since nothing else needs changing for the cast to go, so the cast does nothing. In the header check, `_nextHeaderdata` is reset with `Convert.ToByte(0x10)`. That is a method call just to turn a constant into a byte, and a plain literal fits a byte field directly. The comparison against `headerBytes[headerIndex + 2]` also casts `_nextHeaderdata % 128` to byte before adding 0x10. The remainder is always between 0 and 127, so the byte cast never changes the value. The addition promotes to int either way, so the comparison result stays the same.

I am only removing noise, not changing the logic. The validity flag, the restart at 0x10, and the advance by 0x20 modulo 128 all stay as they are. I should confirm that `_nextHeaderdata` really is a byte, so the literal assignment compiles. A test should pin down that both header sequences (0x10, 0x30, … and 0x20, 0x40, …) still validate, that a wrong byte at offset +2 still clears `_isSequencevalid`, and that the collected byte counts are unchanged.